In the 3D view, measuring with the hole snap on does not land on the holes the user clicks. Clicking near a hole should put the measure point at that hole's centre, so that the distance between two holes can be read directly. On beam.nc1, the two web holes at v 60 and v 240 should measure exactly 180 apart.

In the 3D pick handling of the container control, the code takes the snap group's pick result, then calls GetMinDepthChild to get the nearest group index and switches on it as a SnapGroupType. But pickResult is left at the group-name level. Whatever the cases then read from pickResult is probably one level too high, so the picked hole's item is never reached and the snap does not go to the clicked hole. The fix is to step down into Children[group] right after the group is chosen. That gives the cases the item names under that group, not the group names. The same block appears twice in the control, so both copies need the step. Fixing only one would leave the other path broken. I would rather descend once there than adjust each case, because every snap type depends on the same level.

The test opens beam.nc1 and turns on MeasureTool and SnapHole. It switches to the 3D tab and projects each web hole's bounding-box centre through StandardPieceRotation and the camera. It then clicks 3 pixels off each centre, with Y flipped, so the test relies on snapping rather than exact hits. mMeasureStartPos and mMeasureEndPos are private, so the test reads them by reflection. It asserts that the distance between them is 180 to 3 decimals.